Several game tests are too lenient to catch real regressions. The body-follow test only checks a snake moving straight ahead, so it never shows the tail tracing the head's path through a turn. The pickup-spawn test confirms the second slow pickup is hidden early but never that it appears later. The damage test only checks that a "boo" sound played at least once, not once per hit. All three should pin down the full behaviour.

BodyFollowsTheHeadsPath runs 100 frames of straight movement and checks only the z gap between head and tail and that the tail faces +z. A body that just trails along the z axis would pass, even if it ignored the path through a turn. I'll run 40 frames straight and then 30 more using what is probably the helper's steering argument (1), so the head curves. Then I check the full 3D gap between head and tail against the same 0.5–1.5 band. I also check that the tail's forward x roughly matches the normalised x of that gap, to one decimal place. That shows the tail is pointed along the path toward the head rather than stuck on +z. The tolerance is loose on purpose, because a curved path won't line up exactly.

In the spawn test I set slowSpawnIndex2 to 2 so the second slow pickup has a later trigger. Slow2 must still be inactive after the first 40 frames, and another 50 frames must bring it out. In the damage test, a bare Contains on "boo" can't catch a hit that skips its sound, or one that plays it twice. I'll count the occurrences in the shared sound log across both level runs and expect four. I should double-check that the log really carries across the second Level(1) call, because the count depends on it.